When PrefsOne is created without a factory, it overwrites whatever was stored with a fresh default object. Every saved value of that kind is therefore lost on startup. The stored value should be read back and kept. A fresh default should only be used when nothing is stored or the stored data is damaged.

Right now, when the constructor gets no factory, it sets _value to new T(), marks _isInit true and calls Submit() straight away. The value is never loaded from prefs, and the stored one is overwritten on every construction. The factory path is different: it probably defers to the lazy first read, and only falls back to _defaultCtor when the value is missing or can't be deserialized. So the simplest fix is to treat "no factory" as "factory is () => new T()". Both cases then share the same lazy read. I'm not adding a separate eager load branch in the constructor.

I still need to check that the read path really calls _defaultCtor for both a missing key and a deserialization failure. I also need to check whether it saves that default, and whether any caller relied on the eager write. Tests should cover three things when no factory is given: a stored value survives construction and is returned, a missing key gives a new T, and corrupted data gives a new T.